When the product form type is 990, the 8453-EO forms listed in the PDF audit are looked up through the excise summary engine instead of the exempt organization one. The 990 audit should draw its 8453-EO form names from the exempt organization engine, which now owns 8453-EO.

Right now, in the branch where BraneNo.gstrProductFormType is "990", the audit builds a TALVENEXPDFReturnSummary with the "8453EO" key. It calls ReturnFederalFormNames on it and splits the first entry on '#' to get the form list. The comment even says the tag comes from the 2290 summary class. Ownership of 8453-EO is moving to LANTATRAPDFReturnSummary, the exempt organization engine that already handles 8879-EO. TALVENEX is left with 2290, 8879 and 8453-EX. So the 990 path has to ask LANTATRA for "8453EO", or it is asking an engine that no longer claims that key.

Both classes take the same (strDispForms, strParentInfo) constructor and derive from EvdaRixReturnSummary. Swapping the type is therefore enough, and the split and indexing logic can stay as it is. I also fix the comment to say the tag comes from the 990 summary class. Other places that still pass "8453EO" to TALVENEX need a look. A test should check that a 990 return produces the expected 8453-EO form names, and that scol8453Forms is not empty before index 0 is read.